Each test should start from the same first-run player and stage state. Today the shared test base puts PlayerData and StageData back by rerunning their static initializers through reflection. That ties every test to whatever those initializers happen to do. The tests should instead state the starting values they rely on.

Right now the Play base class calls TypeInitializer.Invoke on PlayerData and StageData. Rerunning a type initializer by reflection is unusual. It reruns whatever the static initializer does, side effects included. The resulting state is whatever those initializers contain, not a value the tests spell out. If those defaults drift, or the initializer stops being a plain set of field defaults, every test silently inherits the change. I'd rather have the reset name the first-run values directly: currentSkill {0,1,2}, seven skill levels at 1, six zeroed traits, level 1, max mana 10, honor 0, language 0, 40 uncleared stages, chapter 1. This sits next to the existing resets of StageManager.currentStageNum and AudioListener.volume.

The risk is completeness. Any other static field on these two classes would no longer be reset, so I still need to look over PlayerData and StageData for fields I haven't listed. The lobby tests should pin this down. A test that changes traits, honor or stage clears must not leak into the next one. NewGame should still see chapter 1 and the default skill slots.